Socket tasks wrapped by the WrapNativeSocketExceptions extensions lose their cancelled state. A cancelled operation should stay cancelled for callers who await it, while successful results and the translation of native faults into SocketException keep working as they do now.

Both overloads hang a ContinueWith off the source task and return that continuation. In the generic overload, when the source is not faulted the lambda returns t.Result. A cancelled task has IsFaulted false, so reading Result throws, and the continuation faults with an AggregateException wrapping the cancellation instead of being cancelled itself. The non-generic overload's continuation probably returns the source task, which makes it a task of a task exposed as a plain Task. That outer task completes once the lambda runs, whatever state the inner task ended in, so a cancellation probably looks like success there.

I'll have the lambdas return the source task t and call Unwrap on the continuation. The proxy then takes on the source's completion state, cancellation included, and the result flows through unchanged. Exceptions thrown inside the lambda still fault the proxy. Tests should cover three cases: a cancelled source gives a task with IsCanceled, a successful source gives back its value, and a faulted source gives the translated exception.